Tests that change the static operator settings in StatsParameters leak those values into later tests. Restarting a test is meant to start StatsParameters fresh, as a new process would, but re-running its static constructor has no effect once the type is initialized. Saved values carry over, and defaults are never restored between tests. The settings should start clean on every simulated restart and be back at their defaults after each test. Settings tests need this to be reliable and independent of order.

Right now LoadStatsParameters calls typeof(StatsParameters).TypeInitializer.Invoke(null, null) to mimic a new process. On a type whose static constructor has already run, that call does nothing, so whatever a previous test assigned stays in place. Dispose also leaves the settings alone, so a test that sets MaxRate or a mode's parameters changes the baseline for the next one. Because the static constructor reads saved prefs when it loads, a restart after a save should pick those values up. A test should then also be able to check that a clean install gets the defaults and saves them at once.

I plan to do two things. First, reset every static field that is neither const nor readonly to its type's default value through reflection, so nothing survives from the earlier run. Second, call the .cctor directly. A DynamicMethod tied to the type's module with skipVisibility can emit a plain call to TypeInitializer, and that call runs the body every time. I build the delegate once in a static readonly field. Readonly statics are skipped on purpose, because writing them through reflection is unreliable. Dispose then calls LoadStatsParameters after PlayerPrefs.DeleteAll, so the next test sees the defaults. I also make Dispose virtual so derived fixtures can add their own cleanup. Tests should pin the defaults on a new install, saved values loading back after Restart, and that each test begins with the defaults.